Starting a new file operation while a batch is still running, or after an earlier one, misbehaves. Confirming cancel marks the app idle while the worker is still stopping. Trying to close during a batch can undo a cancel the user already confirmed. Files can be dropped or opened mid-batch, which changes that batch's password and restarts the worker. Dismissing the password prompt silently reuses the previous operation's password. New operations should be refused until the batch has actually stopped, and a dismissed prompt should mean no password.

Today btnCancel_Click sets userCanceled and also clears busy as soon as the user confirms. The worker has not stopped at that point, so everything that checks busy treats the form as idle too early. The closing handler has its own problem. When busy, it refuses to close but then sets userCanceled back to false, which probably throws away a cancel the user confirmed earlier. Form1_DragDrop and openToolStripMenuItem_Click never check busy at all. A drop during a batch would ask for a new password and start the worker again over the running job.

I plan to leave busy set on cancel and let batchWorker_RunWorkerCompleted clear it; that handler still needs a look to confirm it does. In the closing handler I drop the userCanceled reset. The drop handler and the open menu item each get a busy guard at the top. It shows the same "Busy!" message the closing handler uses and returns. Guarding at the entry points is simpler than teaching the worker to cope with files and a password changing under it.

getPassword and getPwFromVirtualKB only assign passWord when a value comes back, so a closed dialog leaves the previous password in place. Both should clear it first. Then a canceled prompt reaches the existing "Zero-length password is invalid" path. Tests should pin down three things. After an earlier open, cancelling the prompt must produce no encrypted output for the new file. A drop during a batch must produce a second "Busy!" message. The cancel must still go through after a refused close.